The two wheelchair tests in the things test class each build the chair by hand. They create the game object with a rigidbody, register the zone, and attach the box collider, the notPbutKP component and a root object. The copies have already drifted apart: one keeps the rigidbody and drops the zone, the other keeps the zone and drops the rigidbody. I want one shared way to build a fully wired wheelchair at a given position, so that both tests set it up identically and future wheelchair tests stay short.

Right now BodyCarriesTheWheelchairHiddenAtHalfSpeedUntilItsSecondUse and GhostDrivesTheWheelchairHiddenUntilReleased each repeat the same setup. They create a "Chair" GameObject, add a Rigidbody, call Zone<WheelChair> with that object, then assign chair.bc, chair.npbkp and chair.root. The body test keeps the Rigidbody in a local and throws the zone away. The ghost test keeps the zone, because it sets instaInteract, and never holds on to the rigidbody. The order is the same in both: the rigidbody goes on before Zone is called, and the BoxCollider is added after the zone's trigger exists. That ordering probably matters for which collider Zone picks up as the trigger, so the shared helper has to keep it exactly.

I'll write a private static helper that takes the position and hands the zone back through an out parameter, the same way Zone already does. Returning the zone and the rigidbody as a pair would be more awkward. Only one test needs the rigidbody, and it can fetch it with chair.GetComponent<Rigidbody>() because the helper adds it to the same object the chair lives on. The body test can pass `out _`, and the ghost test still sets zone.instaInteract itself, since that setting belongs to that scenario and not to every chair.

No behaviour should change. Both tests should pass exactly as before. What I need to confirm is that the body test's rigidbody assertions still see the same component, and that the ghost test's zone is still the instant-interact one.